Saving air-quality sensor settings loses data in two places. First, when I change only a level's push settings (push enable, push subnet ID, push device ID) and save, the change never reaches the device unless that level's range was also edited or I save the whole device. Second, the TVOC sensor's enable and compensation settings are never written: the sensor-enable save always sends them as off, whatever the user picked. Both should be written like the other settings, so that what the user configures for push targets and TVOC is what the device actually stores.

In the per-sensor level save loop, each level first goes through a branch that sends the range and returns false on a send failure. The block that sends push info with command 0x3565 sits inside that same branch. Its own guard is `isSavePushInfo || PageIndex == DeviceReadPageDefine.AllInfo`, but it is only reached when the outer range branch was taken. So a level whose push data is dirty and whose range is clean skips the push send. Its `isSavePushInfo` flag stays true and the push data never goes out. The old comment already says this: push info is skipped unless the whole device is being saved.

The fix is to move the push block out one level, so it runs for every `jj` iteration after the range branch closes. It keeps its own condition, its six-byte payload (sensor index `ii`, the fixed 0x01, `SensorLevelID`, then the three push bytes), the 20 ms wait from `TimeBetwnNext`, the flag reset, and the early `return false` when the send fails. I could have widened the range condition to also check `isSavePushInfo`. That would resend the range whenever only the push data changed, which adds traffic and mixes two separate dirty flags. Giving each payload its own check matches how the flags are meant to work. Order stays the same: range first, then push, for each level. `OnProcess(32 + ii)` still runs once per sensor after the level loop.

One edge case needs care. If the range branch's send fails it returns false before the push block, which is the same outcome as today. When the whole device is saved, every level now sends push info even if its range branch was not entered. That is what the AllInfo guard was meant to do, but it may add sends compared with the current behaviour.

`SaveSensorEnable` builds three bytes. Byte 0 holds the enable bits for temperature, humidity, PM2.5 and CO2 at bits 0 to 3. Byte 1 holds the matching compensation bits, set while looping over `myAirkitSensorList` by `SensorEnum`. Byte 2 holds indicator flags. TVOC has its own entry in the enum and a `TVOCSensorEnable` value, but nothing sets bit 4 in either byte, so TVOC always goes out as disabled with no compensation. I'll add bit 4 to byte 0 from `TVOCSensorEnable`, and a `Sensor_TVOC` case in the loop that sets bit 4 of byte 1 from `CompensationEnable`. Bit 4 follows the existing pattern of one bit per sensor. I still need to check that the read path decodes TVOC from bit 4 as well, so a save followed by a reload shows the same value.

Apart from that read-side check, nothing else should need to change. The stale comments in both places have to be rewritten, because they describe the bugs as if they were intended.

Tests should pin down several cases. Saving a level with only push info dirty, on a page other than AllInfo, should send one 0x3565 frame with the right bytes and clear `isSavePushInfo`. A level with nothing dirty should send nothing. An AllInfo save should send push info for every level. A push send failure should make the method return false. For sensor enable, turning TVOC enable on and TVOC compensation on should set bit 4 in bytes 0 and 1, and the bits for the other sensors should stay unchanged.